RYUIScreenIAPCells uses local variable names that say nothing about what they hold. The result of the special-offer price lookup is called specialOfferCurrencyDataShopScreen in one cell setup block and obj in another. OnClickIAP and updateSpend both use a float named single. This makes the purchase and price-display code hard to read and review. Give these locals names that describe their contents, and use the same name for the same idea in both cell blocks. This is a readability cleanup only: prices, displayed text and recorded spend must behave exactly as they do now.

In the two Robinhood single-currency cell branches, the stars one and the gold one, the code calls GetSpecialOfferCurrencyDataShopScreen with true and the store-specific ID. It stores the result in an object local. If that result is null, m_price falls back to m_localfilePrice, and the price text shows it formatted with "c2". Otherwise, a second call with false is converted to the numeric m_price, and the text shows the first result as a string. The two branches do the same thing, but one names the local specialOfferCurrencyDataShopScreen and the other names it obj. Neither name says that the value is the localized price string, which is what the comment above the first branch describes.

I'll call the local localPrice in both branches, so that the parallel code reads the same. There is one thing to check first. If these two blocks sit in sections of the same switch without their own braces, they share one scope, and declaring localPrice twice will not compile. That may be why the names differ today. I need to confirm that each branch declares its local inside its own braced block. If they don't, I'll add braces around each case body rather than fall back to two different names.

In OnClickIAP, a float named single is declared at the top and assigned from GetInAppData with InAppParam.eProductPrice. That makes it the product price, so price fits. I'll keep the declaration where it is and only rename it. I also need to check the rest of the method for another local or lambda parameter called price, and for a field of that name that the method reads without this. A clash there would either fail to compile or quietly change which value is used. Every later use of single in the method has to be renamed too, because a missed one would stop the build, not change behavior.

In updateSpend, single holds the user's running total. It is read from getTotalSpendByUser, increased by val, and written back with setTotalSpendByUser. totalSpend describes it. The method is three lines, so there is no risk of a clash.

I'm not touching anything else. The call order, the double lookup, the null fallback and the "c2" formatting all stay the same. So does the statement that builds a string from the first character of the price and throws it away. Its purpose is unclear, and it would fail on an empty string, but changing or removing it is a behavior question that needs its own look, not a rename. The daily login screen is getting the same kind of naming cleanup (cell, introMask). I'll keep this file consistent with that style: short names that describe the content, with no type-derived prefixes.

Since nothing should change at runtime, the tests should pin down the existing behavior. For each cell type, a null price lookup should show m_localfilePrice with "c2" and set m_price to it. A non-null lookup should show the returned string and set m_price from the second call. Calling updateSpend twice should add both values to the stored total. The main proof, though, is that the project compiles and that searching the file finds no remaining single or obj locals.